The battle, menu and town test classes put short trailing codes such as "B1", "B3", "M1, L1" or "T5" after each [Fact] attribute. The codes point at a numbering that the test files don't explain, so readers can't tell what they mean. One comment also carries a note in prose about replaying an older chapter. The codes are easy to let drift as tests are renamed or split. The descriptive test method names already say what each test checks. The wanted outcome is plain [Fact] attributes with no trailing code comments in these test classes. The tests themselves should keep behaving exactly as before.

Right now almost every test in BattleTests carries a trailing comment on its [Fact] line. Examples are "// B1" on StageTableLoadsEveryStage, "// B1, B3" on EveryBossBarHasAPositiveLayer and "// B5, T3" on EnemyShotHurtsTheSpawnedHero. One also has a sentence: "// B8: replaying an older chapter's stage leaves the saved stage number alone". MenuTests and TownTests follow the same pattern with M and T codes, and in one case an L code. The comments have no effect on how xUnit finds or runs the tests. They are only annotations.

The problem is that the codes refer to a list of requirements or features that nothing in these files defines. A reader sees "B8" and has no way to decode it. A cross-reference like "B5, T3" suggests links between battle and town behaviour that anyone editing the tests would have to keep in sync by hand. The method names already carry the meaning. EnemyStatsFollowLevelStageAndDifficulty and ReplayingAnOlderChapterKeepsTheStageNumber describe the behaviour under test better than a two-character tag. The one prose comment adds nothing beyond its method name either, so it can go along with the codes.

I could keep the codes and add a legend somewhere, or turn them into xUnit [Trait] attributes so they are at least filterable. Both options would make the numbering something the project has to maintain, which is the opposite of what's wanted. Dropping the comments entirely is the smallest change and leaves the attribute as bare [Fact]. I'm not adding anything in their place.

This needs to be done consistently, so BattleTests, MenuTests and TownTests all change together. Otherwise a reader finds codes in one class and not the others. In BattleTests that covers the stage-table, boss-bar, enemy-stat, dying-enemy, enemy-bar, enemy-shot, particle, joystick, stage-clear, countdown, replay, battle-creation and return-to-town tests. Helper methods in between, like the one returning a shot or the one calling BattleScene.Build(), have no attributes and stay untouched. I should also search the wider test project for any remaining "// B", "// M", "// T" or "// L" tags on [Fact] lines. There may be other test classes I haven't opened yet that use the same scheme, and those still need a look.

There are few edge cases for a comment-only change. The main risk is an accidental edit to the attribute itself, which could silently drop a test from discovery. An example would be turning [Fact] into something else. Every affected line must end up as exactly "[Fact]" with its indentation preserved. The method signatures, bodies and assertions must stay byte-for-byte the same, including the Chinese string literals in the menu and town tests.

No new test is needed. What should pin this down is that the suite still compiles and discovers the same set of tests with the same names as before, and that they pass as they did. Comparing the discovered test count before and after is a cheap check that no [Fact] was lost while stripping the comments.